When a second report is loaded into a Crystal report viewer that is already on screen, the app's message filter can fail. This happens while the viewer takes out its old tab pages. If the tab control paints during that time, reading its selected page throws, and switching reports breaks. Loading another report into a shown viewer should work cleanly and end with the new report's tab selected.

On every WM_PAINT for a TabControl, the filter in MonoKontrole reads SelectedTab. If that page is not Visible, it shows the page through mPrikaziKarticu. That logic assumes SelectedTab is safe to read. It is not safe while the pages are being taken out. The selected index can stay at its old value while TabCount has already shrunk, and SelectedTab then throws instead of returning Nothing. A report viewer rebuilding its pages for a new ReportSource does exactly this. If anything pumps messages in the middle, the paint reaches the filter and the exception escapes.

Catching the exception would work, but I would rather check the cause directly. I read SelectedIndex and TabCount first. If the index is negative or at or past TabCount, I return False so the paint goes through untouched. Past that check SelectedTab is a valid page, so the old Nothing test can go. The next paint after the pages settle still gets the show-hidden-page fix. I'll also note this case in the class summary. The test should turn on the filter, show a viewer with one report, and force an Invalidate plus DoEvents on each ControlRemoved. It should then load a second report and assert that there are no errors and that SelectedTab's text is the new report's.